The member profile screen crashes or misbehaves in several situations. If the customer number isn't found, or the customer has no community value stored, loading the form throws instead of keeping its current values. Clearing the suburb lookup throws. A failed profile retrieval is silently swallowed, so the completion handler works on stale or missing data. An unhandled background error isn't reported, and profile requests can be started while a load is still running. The screen should survive these cases and tell the user when retrieval fails.

At load, the form queries DB.Customers for the matching CustomerNumber with FirstOrDefault, then immediately calls CustInfo.SignPIN.Trim(). A missing customer gives null and a null SignPIN throws. I want both to fall back to whatever CustInfo and Community already hold, using null-coalescing, so GetCommunity still runs with the prior values rather than crashing. Similarly, leSuburbG_EditValueChanged calls EditValue.ToString(). When the lookup is cleared EditValue is probably null, so Convert.ToString gives an empty string, which the existing check already treats as "skip the lookup".

The retrieval worker catches every exception and does nothing, leaving Response as it was. Since bgwLoadProfile_RunWorkerCompleted branches on Response[0] == "OK", a previous success could be replayed, or a null Response could throw. I'll set Response to an "ERROR" pair carrying the exception message so the existing non-OK path handles it. The completion handler should also check e.Error first, show a warning, hide progressPanel2 and return, in case something escapes the try. The else branch for non-OK responses still needs a look to confirm it reports index 1 sensibly.

RequestProfiles only guards bgwLoadBO.IsBusy, but the profile worker can still be running from an earlier request, and starting another chain would race on Response and MPR. I'll also require !bgwLoadProfile.IsBusy rather than cancelling, since the retrieve call isn't cancellable. Tests should cover: an unknown customer number, a null SignPIN, clearing the suburb, a throwing retrieve showing the failure message, and a second request being ignored while a profile load runs.